After login, the till does not settle which shift it is working in. A cashier whose shift is still open should carry on in that same shift. A cashier who has already handed over should get a fresh shift, and should be asked to enter float money once the data download finishes. The member feature switch also has to be set at login, even when the login response leaves it out. Shift totals and hand-over records depend on all of this.

Today the login handler saves the tokens and the logout flag, fetches the permission list, loads Pos data, hides the login window, shows MainView, and starts DownData.DownLoadData(true, false, false, true). No shift is picked at this point, so Global.ShiftNo and ShiftViewModel.PosShiftLog never get set from the logged-in user. The member switch is also not set here. I want to ask ShiftService for the user's unclosed shift, or have it create one, and get back whether the shift is new. I will store it in ShiftViewModel.PosShiftLog and copy its No into Global.ShiftNo. Then I pass the new-shift flag to DownLoadData so the float prompt comes after the download and not before it. DownLoadData needs the extra parameter, so that signature has to change too.

For the member switch, I use res.Data.memberOpenSwitch when the login response carries it. When it is missing, I fall back to the value that real-time messages saved through _userService, and compare the result with "1". The shift lookup has to run after permissions are fetched and before LoadData, because other code probably reads ShiftNo. A test should pin down three things: two logins in a row return the same shift number and only the first reports it as new, and once the hand-over saves the shift with status 1, the next login opens a new shift with a different number.